The hit-chance and damage calculations in Ability are cluttered with casts to double that do nothing. They make the Strength and Charm damage formulas and the weakness evade adjustment harder to read and review. This is a readability cleanup only. Every hit chance and every damage number must come out exactly as it does today.

In the weakness loop, hitChance is multiplied by weak.Evade. The product is cast to double and then truncated to int. The double cast adds nothing, because truncation gives the same int either way: a float or double product widens to double exactly. In the Strength and Charm branches, me.level is cast to double before it goes to Math.Pow. That cast is redundant, since Math.Pow takes doubles and an int or float level converts implicitly. Pow returns a double, so dividing by a plain 2 is still floating-point division, and the "(double)2" gains nothing. I drop only those casts.

I deliberately keep the (double) on the target's Defense and Courage stat in the denominators. If StatsCurrent holds integers, which is likely, removing it would turn the stat ratio into integer division and change the damage. For the same reason I leave the (float) on action.power and the rest of the formula alone. Other code depends on these expressions: the damage goes on to action.checkWeakness. A test should fix a few combinations of level, stats, power and evade, including odd stat ratios, and check that damage and hitChance match their current values exactly.